Several view classes clutter their code with casts that add nothing, such as casting `ndRender` before calling `Close` or `SetGrid`, and casting the `RackMenu` result to `SectorMenu` before storing it. Some local names are also misleading: the two-letter language code is held in `lsClut`. I want this tidied so the code reads clearly and is easier to maintain, with no change in runtime behaviour.

Right now `Init` stores the menu with an explicit `(SectorMenu)` cast on `GetOrAdd<RackMenu>`. Since the value goes into the `SectorMenu`-typed `scMenu` field, `RackMenu` is probably a subtype, so the implicit conversion does the same job. `Close` casts `ndRender` to `RawXml` before the null-conditional call, and sibling views cast it to `XamlUserControl` before `SetGrid`. Both casts look redundant if the declared type of `ndRender` already exposes those members, which I still need to check for each class. Dropping them keeps null handling the same: a cast of null was null anyway, and `?.` still skips the call. The edge case is `Close`. If `Close` is hidden on the cast type rather than overridden, removing the cast would change which method runs, so I have to confirm it is virtual. The local `lsClut` holds the first two characters of the culture id, so I'll call it `lsLang`. In the task view I'll rename `ncHeader` and `fdCurrentFile` to match the subtitle and progress spans they build, keeping the argument order `Init` expects.

A test should pin down that nothing behaves differently. A culture id like "de-CH" still yields "de", and a null or short id still gives a null result. `Close` must work when `ndRender` is null, for example after a failed `Init`. `scMenu` must still hold a `RackMenu` so that `rcMenu` casts it back without throwing.